The tk2dButton script has accumulated noise that makes it harder to read. There are redundant casts on generic `AddComponent` calls, an empty branch for a button named "save" that does nothing, and a stray extra pair of parentheses in one coroutine call. I want these cleaned up without changing how any button behaves, so that later edits to the button logic are easier to review.

`AddComponent<BoxCollider>()` and `AddComponent<AudioSource>()` already return the requested type, so the trailing `as BoxCollider` and `as AudioSource` casts add nothing and only suggest a conversion that never happens. In the block that dispatches on `targetObject.transform.name`, the check for "save" has an empty body. It looks like an intended handler, but it never does anything. The mouse path calls `coHandleButtonPress((-1))`, and the inner parentheses are redundant. None of these affect behaviour. They just make the file noisier to scan.

I'm dropping the casts rather than switching to a non-generic `AddComponent(typeof(...))` form, since the generic call is already the clearer one. I'm deleting the empty "save" branch instead of leaving a TODO, because the surrounding comment already explains that every matching name block runs. Removing a no-op branch cannot change which other blocks fire. The collider size, `playOnAwake = false`, and the -1 finger id passed for mouse input all stay the same. Nothing else should need to change. Existing behaviour checks are enough: a button without a collider still gets a box with z size 0.2, sound buttons still get a non-autoplaying source, and mouse clicks still start the press coroutine with finger id -1.